When a user's calendar comes back from Graph in more than one page, the sync keeps only the first page. Later events are silently dropped, and the 200-event warning counts just that one page. Both the full fetch and the delta fetch should gather the events from every page. The stored delta link should end up as the one from the last page, so that later delta syncs resume from the right place.

Today GetUserCalendar reads the first response and stores its delta link, even when that link is null. It reads the next/skip link but never uses it, and its own comment says events beyond that page are not fetched. GetUserCalendarDelta works the same way: it keeps only one page. It leaves the stored link alone when the delta link is null, which is exactly the case on an intermediate page. So the fix is, in both methods, to add the result of GetUserCalendarDelta(userId, nextLink) to the list whenever nextLink is non-null. Recursion through the delta method fits here. Intermediate pages carry no delta link, so they don't overwrite anything. The final page writes the real delta link, replacing the null that the full fetch stored first.

The 200 check has to run after the pages are appended so that it counts all events. Its comment needs updating. The other calendar client should get the same treatment, and it also needs to read NextLink rather than SkipLink. A test should serve one user's events across several pages and assert that all of them come back in order, e.g. E1, E2, E3.